The zombie tests' throw helper is unreliable. It turns toward the wave with a single arrow press and a fixed 20-frame pause, then waits a fixed 60 frames whatever the ball is doing. Tests that throw can therefore act before the player faces the wave, or before the throw has finished. Throws in these tests should face the wave the same way the other gameplay tests do, and should return only once the ball's run has ended. The test in this file about a zombie reaching the player and ending the game is also to be dropped here.

Today `Throw` checks whether `[m_arrowLeft]` or `[m_arrowRight]` is on screen, presses one of them once, and waits 20 frames. It then drags from (240, 700) to (240, 300) and runs a flat 60 frames. That does not wait for the camera to return to the player, and it may leave the player only partly turned. The 60 frames have nothing to do with how long the ball actually runs. `JobTests` already has facing logic, `Face`, and the `Wait`/`Until` helpers, but they are private. I will make `Wait` and `Until` internal, which the new ball and score tests also need, and make `Face` callable from here too. `Throw` can then share that one facing routine instead of keeping its own copy. After the drag I wait for `MyGameBoard.MyBall` to become non-null (up to 60 frames), then for it to become null again (up to 200).

`Throw` asserts nothing. If no ball ever appears, the first wait simply gives up, and the second returns at once because `MyBall` is already null. Any failure then shows up in the caller's assertions rather than as a hang. I am removing `AZombieReachingThePlayerEndsTheGame`, which waits up to 300 frames at max enemy speed for STATE_LOSE and then checks for RETRY, from this class. Whether that behaviour is still covered somewhere else needs a look. The existing throw tests are what pin this down: they should pass steadily now that each throw starts facing the wave and returns only after the ball is gone.